The bingo event's song list shows the wrong songs. Once the panel has shown one stage group, switching to another group still lists the first group's stages. Each group should list its own stages, so players see and pick the right songs for the group they open.

In EventMusicSelectPanelController, GetDictStage fills _stageListData only when the field is null. The first call copies Cache.mst.eventStage[stage_group_id] into a new dictionary. Every later call returns that same cached dictionary and ignores the stage_group_id it is given, so a second group gets the first group's stages. The doc comment even admits this and says a caller has to clear the cache first. Nothing forces callers to do that, so the cache is the bug. A keyed cache per group id would also work, but copying a small table is cheap. So I rebuild the dictionary on every call, still copying key by key so the panel never holds the master table itself.

A missing group id still throws from the eventStage indexer, and the comment should say so. I should check whether anything else relies on _stageListData persisting between calls. The test should call GetDictStage for 3601 and then 3602 on the same panel. The second result must hold only 3602's stage id, 36021.